When a login needs two-factor authentication, the form saves the new client config and opens the QR dialog, but the panel's status is left as it was. If a session was active before, it still looks connected, possibly with admin rights. It should show disconnected until the code is validated.

Today the login handler, on `login.RequiresDoubleAuth`, calls `clientController.SetClientConfig(cliente)` and opens `DobleFactorQR`. It never touches `PanelControl.isConnected`, `PanelControl.hasAdmin` or `MostrarEstado()`, so the status shown comes from whatever state came before. The other handler, which clears the config to just the email and blanks `tb_password`, already sets both flags to false and refreshes the status. The two-factor branch needs that same reset, because at that point the saved config probably no longer holds usable tokens.

I'll move the reset into a small private method and call it from both places, rather than copying the three statements into the two-factor branch. That keeps the idea of "disconnected" in one spot. In the two-factor branch it has to run before `ShowDialog`, so the status is correct while the QR dialog is open. The code-validation path probably sets the connected state again on success, but that still needs a look. A test should log in with an account that needs two-factor auth and check that the status reads disconnected and not admin while the code is pending.